In the sale view's VARIO payment flow, the result of each GetTransaction call sits in a local called `valueTuple2`. The name says nothing about what the value holds, so the polling and retry logic is hard to follow and review. Give this local a name that describes its contents, without changing how the payment flow behaves.

The payment method posts a transaction and then awaits `GetTransaction(postResult.Item1.uti, reference)`. It stores the tuple in `valueTuple2`, unpacks it into `item` (the `DALVARIOResponseModel`) and `item2` (a nullable bool), and stops the sale when `item2` is null. The same call and unpacking repeat in two later retry branches, which reassign `valueTuple2`. The generic name tells a reader nothing. It also suggests there may be some other numbered tuple somewhere, so anyone following the retry loop has to trace every assignment to confirm they are all the same transaction-status result.

I will rename it to `transactionResult` at the declaration and at both reassignments. I am leaving `item` and `item2` alone and keeping the `ValueTuple<,>` type as it is, so the edit stays a pure rename that is easy to verify. Renaming those two, or switching to deconstruction, would be a wider edit; it would be better done separately if at all. Nothing outside the method refers to this local. Behaviour does not change, so no new test is needed. The existing payment-flow checks should still pass, and the build must show that all nine occurrences were renamed consistently.